The parameter base types in the shared utilities library have a new constructor and factory signature. Some parameters now take an extra trailing argument, and argument names change: initialValue becomes defaultValue, parameterLimit becomes limiter, pretty becomes valueLabels, and parameterSuite becomes container. The Acquisition code no longer builds against it. The series step-count and is-used parameters, along with other acquisition parameters, need updating so the project compiles again with unchanged behaviour.

StepCount passes the parameter suite, its ID, display name, description, facets, an initial value of 1 and a FixedLimitInt(1, int.MaxValue) limiter to its base constructor. IsUsed passes facets and an initial value of false with no limiter. The reworked base constructors probably no longer line up with these calls. Judging from the sibling updates, which append null for a trailing argument, the base now seems to expect one more argument, likely an optional action that runs when the value is set. The FrapAcquisitionMode call names this setValueAction.

I pass null explicitly rather than adding an overload, which keeps the behaviour as it is today. IsUsed now has no limiter, so it passes null for both the limiter and the new argument. I also give its facets parameter a default of Facets.Default, presumably for callers that don't specify facets; I should check whether any such callers exist. Tests should confirm that StepCount still defaults to 1 and rejects values below 1, and that IsUsed still defaults to false.